In the stain-check step of the camera inspection, several local variables have names that mislead the reader. The edge sampling width and the brightness-difference limit are named as if they were callback values, and one of them carries a typo ("Smapling"). The limit-sample image path also has a "call" prefix that means nothing. Anyone reading or debugging this check has to work out what each value really is. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same, including the comparison and the error message text.

Right now the edge-brightness part of the stain check reads two parameters. One is Inspection_Camera_CheckStain_CheckImageEdgeBrightness_SamplingEdgePixel and goes into a local called callBackSmapling. The other is ..._BrightnessAverageThreshold and goes into callBackThreshold. The code converts the source image to grayscale and calls getBrightnessAveAtRectEdge with the sampling value to get the top, bottom, left and right averages. It then fails the check when the threshold is strictly less than either the vertical or the horizontal absolute difference. Later, in manual visual-judgement mode, it reads a limit-sample image path from AppSettings into callLimitSampleImagePath, choosing the key by whether imageIndex is IN, OL or OR. It then passes that path through ownControl.Invoke to showModalWindowAtMainThread.

Nothing here is a callback, so the "callBack" and "call" prefixes give the wrong idea. "Smapling" is also misspelled. The cost is only in understanding the code. A reader could assume these values come from a delegate, or go searching for a callback that does not exist. The fix is to rename the locals to samplingEdgePixel, brightnessThreshold and limitSampleImagePath. Those names follow the tail of the parameter names, so the link to the configuration stays clear.

I could instead drop the locals and read the parameter .get(0) values right where they are used. That would put the long parameter paths into the comparison and into the message string, which is harder to read. The threshold is also used twice in the condition and again in the message, so it should be read once. I am keeping every local and changing only its name, so the structure and the order of evaluation stay the same.

The one thing I must not change is the boundary. The condition stays brightnessThreshold < difference, a strict comparison. The nearby comment already gives the example that top 120 and bottom 110 make a difference of 10, which passes when the limit is 10. I leave the comment as it is, and I check that renaming does not tempt me to turn the comparison into <=. The error message must keep the exact text "thresh = " followed by the value, so any log parsing keeps working. limitSampleImagePath still starts as an empty string. If imageIndex matches none of the three targets, an empty path still goes to the modal window, exactly as it does today.

All three names are locals inside this method. I still need to confirm that each old identifier appears only in these spots and nowhere else in the method, and that the new names do not clash with existing fields or locals in scope. A name like brightnessThreshold could shadow a class member. The parameter names and AppSettings keys stay exactly as they are, because configuration files depend on them. No other file needs to change.

Since this is a pure rename, a test should pin down behaviour that must not move. A grayscale image whose top and bottom averages differ by exactly the threshold must pass. A difference of threshold plus one, either vertical or horizontal, must fail and raise the same SequenceError for the right target index, with the message text unchanged. In manual mode, the path handed to the modal delegate for IN, OL and OR must still come from the matching AppSettings key.